When several fetched game files are cleaned up after a direct physical launch, one file that cannot be deleted stops the cleanup. The files after it are then left on disk. Every temporary copy should get a delete attempt, and a failure should still be reported.

The finally block walks `entries` and, for each item found in `originals`, calls `Vm3ProtectedDelivery.DeleteAuthorizedPhysicalTemp(item, source)`. The first time that returns false it throws `IOException("VMG_DIRECT_PHYSICAL_TEMP_CLEANUP_FAILED")`, so later entries are never deleted. The fix is to attempt every deletion first and only then decide whether to throw. I'll count the failures with `entries.Count(...)` using the same predicate and throw when the count is above zero. I must not reach for `Any`, which would short-circuit after the first failure and repeat the bug. A separate failure list or a per-item try/catch would also work, but no caller needs to know which item failed, since the error code stays the same.

Entries missing from `originals` are still skipped without a delete call because of the `&&`. If the delete helper can itself throw rather than return false, the loop would still stop early, so that helper needs a look. A test should use two or more entries where the first delete fails. It should check that the later sources are still deleted and that the same IOException message is raised.